In the multiplayer sync test that has two players kissing on a chair and then a bed, the host's input script writes out the "step down and pause" sequence twice by hand: once inline in the host's script and once at the start of the walk sequence. The two copies can drift apart silently, which would make the test flaky or misleading. The test should express that shared step once so both uses stay identical, and the test's behaviour must not change.

The test builds its input scripts from string fragments. `up` and `kiss` are reused. `walk` is a literal that holds down `button_Down_Objs[0]` for 3, waits 10 frames, then holds `button_Right_Objs[0]` for 20. The host script also contains the same down-and-wait text inline, followed by a right hold of 5 before the first `kiss`. So the standing-up move exists in two places. If someone later tunes the hold length or frame wait in one copy, the host's first move off the chair and the later walk to the bed would quietly differ. That kind of mismatch is hard to trace in a timing-sensitive sync test.

I'll pull the down-and-wait portion into its own fragment, `stand`. Then `walk` is `stand` plus the right hold of 20, and the host script uses `stand` plus its right hold of 5. I'm keeping the two right holds separate because their lengths really do differ (5 versus 20). Forcing them into one fragment or adding a parameter would be more machinery than a short string test needs. The joining player's script uses `walk` unchanged, so it picks up the same text it had before. The concatenated strings must come out byte-for-byte identical to today's, including the trailing spaces that separate commands. The existing assertions on the split `screen` outputs, such as `Sit_Front_Kiss_Action`, should keep passing with no edits. That is the check that the refactor preserved behaviour.